Work for a task with no assignments comes out wrong when it is split over a date range. The current formula is inverted, so a day-long window can get a small fraction of its fair share. The wanted result is that each window gets the task's work in proportion to the calendar time it covers. Separately, resolving a relative link URL crashes when the project has no file name.

For a task with no assignments, the per-window work is now calendarWork * DMP.GetMinutesPerDay() / Work.TotalMinutes. That puts the task's total work in the denominator. More work makes each window smaller, and the result barely depends on how long the task lasts. I will instead take the task's own calendar span with calendar.GetWork(Start.Date, Finish.Date) and add Work.TotalMinutes * calendarWork / taskCalendarWork. The windows then sum to the total work, and the minutes-per-day setting drops out. If the task's calendar span is zero, for example a task with no working time, I skip the addition rather than divide by zero. A test should check that a task with 1200 minutes of work over 2400 calendar minutes gives 240 for a 480-minute window, and that adjacent windows add up to the whole.

The URL resolution calls Path.GetDirectoryName(DMP.FileName) without a guard, so it fails when DMP is null or has no file name. It also passes a possible null from GetDirectoryName to Combine. I will leave the relative URL unchanged in those cases and coalesce the directory to an empty string.